Several checks in the data validator give wrong results. Mobile prefixes such as 032–039, 070, 076–079 and 081–085 accept numbers of any length, so "08312345678" passes when it should fail; only 10-digit numbers should pass. The special-character rules reject the capitals Ó and Ắ. The Vietnamese-character rule misses Ế, ế and ý. The file-path rule can fail on a relative path instead of returning a validation error. Users get false passes or false rejections on everyday Vietnamese input. All of these should give the correct result.

The phone rule first checks that the string is all digits, then tests prefixes. Prefixes starting with 01, 020, 021, 023, 024, 026 and 028 must be 11 digits long. Prefixes 08 and 09, 043 and 052 must be 10 digits long. The mobile prefixes 032–039, 056, 058, 059, 070, 076–079 and 081–085 sit in the same disjunction but outside the length check, so any length passes. The comment above the check even records this: "08312345678" passes because 083 has no length test. That is the bug. Those prefixes are 10-digit mobile numbers like the rest.

The smallest correct fix is to move the length condition so it wraps the whole second group. Then every prefix in it, including 08, 09, 043 and 052, needs exactly 10 characters. The 081–085 entries become redundant because 08 already covers them. I could delete them, but keeping the list explicit does no harm and keeps the change small. I also rewrite the comment so it states the new rule and the new examples: "0912345678" passes, while "09123456789" and "08312345678" fail.

The two special-character rules, NoSpecialCharacterValidationRule and NoSpecialCharacterExtensionValidationRule, each build a `check` string of allowed characters. In the uppercase Latin run, a lowercase ó stands where Ó belongs, so a capital Ó is rejected. In the precomposed block, Ẵ appears where Ắ should be, so Ẵ is listed twice and Ắ never. I fix both strings the same way. Any other rule that copies these literals probably needs the same fix, and that still needs a look.

The Vietnamese rule's `vietnameseChars` has the same kind of mistake. The uppercase run has Ề twice and no Ế, and the lowercase run has ề twice and no ế. The lowercase list also lacks ý, though Ý is present. I replace each duplicate with the missing letter and add ý. A duplicate does no harm to a membership test, but a missing letter means a name like "Huế" or "Lý" is not detected. These literals are easy to get wrong in precomposed versus combining form, so I keep them precomposed like the rest of the string.

The path rule calls Uri.TryCreate with UriKind.RelativeOrAbsolute, so a relative string such as "folder/file.txt" succeeds and gives a relative Uri. Reading IsFile on a relative Uri throws InvalidOperationException rather than returning false. The rule then throws instead of returning its error result. Checking IsAbsoluteUri first and returning GetResultError for relative input keeps the rule's result as pass or error. I keep RelativeOrAbsolute, not Absolute, so TryCreate's own failure path still covers malformed strings. A relative path is now treated as an error, which matches the rule requiring a file URI.

Tests should pin down each behaviour:
- Phone rule: "0321234567" passes, "032123" fails, "08312345678" fails, "0912345678" passes, and an 11-digit "028…" number still passes.
- Special-character rules: Ó and Ắ are accepted.
- Vietnamese rule: strings whose only Vietnamese letter is Ế, ế or ý are detected.
- Path rule: a relative path returns the error result without throwing, and an absolute local path still passes.